The anchor-bolt tension/shear form borrows its error and result display from the neighbouring anchor form, while the strengthening forms use a different set of helpers. All calculation forms should report bad input and publish results through one shared path, so they behave alike and are maintained in one place.

Right now RALLAREN605 reports a zero spacing through RALLAREN601.Fail and publishes through RALLAREN601.Publish. Those are static helpers on another form. Fail shows the message titled "错误！", calls Rallaren0.ERRDEALW(job) and sets the result box to IDF_STRING1. Publish does several things: it copies bar1.jpg into a new Bitmap so the file is not left locked, fills the result and brief boxes, copies text8.tex to the .OUT name, asks before overwriting PATHL + NMGA, and enables ConvertToWord. Meanwhile the 101-series forms lean on RALLAREN101 for the same jobs. So there are two parallel copies of one behaviour, each parked on a form class.

I'll move this form, along with 601, 604 and 607, onto Function2.Refuse, ShowPicture and ShowResult, then drop the helpers from RALLAREN601. I call ShowPicture and ShowResult separately because the 101 forms run their calculation between showing the picture and showing the result. ShowResult now takes the full file name with ".OUT", and job is passed to Refuse explicitly. I still need to confirm that Function2 keeps the bitmap copy, the overwrite prompt and the ERRDEALW call.

A test should pin down two things. A zero spacing for job 605, or for 606 with nb > 1 and js1 == 0, must show the message and write nothing. Valid input must produce "锚栓拉力作用计算.OUT" for 605 and "锚栓剪力作用计算.OUT" otherwise.